The origin allow-list test in ServerTests works out the bridge's runtime directory from `Bridge.Seen` twice: once to create it and once to build the path of the allowed-origins file. This is a small tidy-up so the test reads cleanly and relies on one resolved directory path.

In Only_a_listed_browser_origin_is_served, the test calls Path.GetDirectoryName(Bridge.Seen)! once to pass to Directory.CreateDirectory and again to combine with "allowed-origins.txt". Directory.CreateDirectory already returns a DirectoryInfo for that directory, so I can take its FullName, store it in a local named runtime, and use that when writing the file. This removes the repeated expression. The file is probably also written to an absolute path now, so it lands where the bridge looks even if Bridge.Seen is relative. CreateDirectory is still safe to call when the directory already exists.

The rest of the test stays the same. The file contents remain "https://app.example\n", and Bridge.Start, the HttpClient and the Get helper that sets the Origin header are untouched. The test should keep checking that only the listed origin is served. Since no other code changes, nothing else needs updating.